The quick note window has no working constructor. Opening it should set up its controls, fill the font picker with the installed font families, and show the user's last saved note, or a new note if there is none. Loading that note should work whatever numeric type the database returns for the count.

QuickNoteForm has a LoadLastNote method. It counts the current user's rows in SQUICKNOTE and calls LoadNote(noteCount - 1). Nothing in the form builds the controls or calls that method at startup, so the form needs a public constructor. The constructor calls InitializeComponent, adds each FontFamily.Families name to tsbFont, then calls LoadLastNote. The font list has to be in place before the note loads, because the selection-changed handling probably reads it.

The count currently comes through an unboxing cast, (int)Config.Db.GetFirstField(sql). That cast throws if the provider returns COUNT(*) as a long or a decimal. I'm switching to Config.Db.GetFirstFieldInt. I still need to check that it exists on the Db type and how it converts the value. When the count is zero, LoadNote receives -1, so I need to confirm LoadNote treats that as "start a new note". A test should pin both cases: zero notes opens a blank note, and some notes opens the last one.